The EXPORT_RES and IMPORT_RES result enums carry alias names next to their real ones, so one result can be written several ways, and callers and tests use them inconsistently. Each result should have a single name, and every caller should use that name.

Today EXPORT_RES gives each of its four values a second name. ABORTED and USB_ERROR equal CANCELED, ABORTED_XMLERROR and READ_ERROR equal INVALID, ABORTED_UNKNOWN and ELTATIX_ERROR equal FAILED, and SUCCESS equals OK. IMPORT_RES works the same way, with FAIL, ERR_FILE_NOT_TESTCASE, TEST_EXISTS and TEST_RECOVERED standing for FAILED, INVALID, ALLREADY_EXISTING and UNDELETED. Because the values are equal, ToString on a result probably resolves to only one of the names for each value. That makes logging such as "ExportXml End " plus the result hard to match against the code, and one switch case reads as a USB problem while a return in ExportXml reads as a cancel, even though both are the same value.

I could keep the aliases and mark them obsolete. But the callers are in this solution, so I'll drop the aliases and move the callers to the primary names. That means ExportXml's returns, the export loop's switch, the import button handler, and the tests. Because the values don't change, the switches keep their behaviour, and the comment about USB errors now sits over the CANCELED case. The tests should assert OK, ALLREADY_EXISTING, UNDELETED, INVALID and FAILED by those names. The STATUS default for a missing status becomes NOTSTARTED in the same pass, and other users of the old names still need a look.